Guild code, and the code that calls into it, is full of explicit numeric casts on protocol and config values, such as `(int) item.Idx` and `(int) proto.ServerId`. These casts now add nothing but noise. Remove them so the call sites read cleanly, and keep behaviour unchanged.

In GuildModule, the GVE status handler adds each `item.Idx` to `_nowGVEStatus` with a cast to int. The search-result path also casts `proto.ServerId` to int before passing it to `CheckIsCanAddGuildFriend`. The same pattern shows up at other call sites. `GetUnionId()` results are cast to uint before `IsMyMebsOrGuildFriend`, territory `Flag`, `FlagColor` and `Id` are cast to int, and `GuildSummonMonsterCd` is cast to int as well. The message and config types have probably been moved to types that already match what the consumers take, so these conversions are redundant. I plan to drop them at each site rather than change any method signatures.

Before removing each cast, I must check that the source type really matches. If it does not, the code either fails to compile or quietly picks a different overload. I need to be most careful with `DeleteFriendCDEnd - ServerTimeSecInt > 0`. There the uint cast did not make the subtraction unsigned: uint minus int is computed as long, so its result could already be negative. Once the cast is gone, the sign of the difference depends on the type of `DeleteFriendCDEnd`. Since the result was never unsigned, the cooldown check for expired cooldowns should not change, but I still have to test that case.